The import wizard's final page still sends database imports through the old import/export singleton. Everything else now goes through the database manager and whichever database model is current. Because of this, the page's finish step and its completion and failure notifications may talk to a different model than the one the rest of the app uses. The page should import into the current database and react to that database's import-completed and import-failed events.

Right now the page subscribes to ExportImportModel.Instance.ImportDatabaseCompleted and ImportDatabaseFailed in its constructor and unsubscribes in OnPageUnloaded. OnFinishButtonClick calls ExportImportModel.Instance.ImportDatabase(_database), then disables _finishButton and sets the wait cursor. The handlers probably undo that state. If the rest of the app has moved to DatabaseManager, this singleton no longer matches the active database. The import would then land in the wrong place, or its events would never reach this page and leave the cursor stuck on wait. I'll hook the events through DatabaseManager.CurrentDatabaseModelProxy and call ImportDatabase on DatabaseManager.CurrentDatabaseModel. The imports change to TallaTec.Database and TallaTec.Database.Xml in place of TallaTec.Models.

I use the proxy for events instead of CurrentDatabaseModel because the current model can probably be swapped. A handler attached straight to the model would stay on the old instance, while the proxy presumably forwards events from whatever model is current. One thing I need to confirm is that the proxy keeps the same instance between the constructor and unload. If it doesn't, the -= in OnPageUnloaded would miss and leak the handlers. I also need to check that the proxy raises events on the UI thread, because the handlers touch the cursor and button. A test should start an import via the finish button and check that exactly one completed or failed handler runs on the current model. It should also check that after unload no handler fires.